Lambdas across the library name their parameter `@as`, an escaped C# keyword that says nothing about the value. This makes the LINQ pipelines harder to read and review. Each lambda parameter should get a name that says what it holds, with no change in behaviour.

Here the lambda in the Select over `memoryInfoGroupedByType.MemoryInfoByTypes` takes `@as` and uses it for `MemoryInfo` and `TypeInfoIndex`. Those two members are then used to build a `TypeMemoryInfo` from the entry in `restoredTypes` at that index. The same `@as` name turns up in other lambdas in the library, and there it stands for assemblies, modules, groups, array ranks and query expressions. It is a keyword escaped with a verbatim prefix, so a reader has to look at the source sequence to see what it is. I'll call this one `row`, since each item is one grouped per-type record. In the other places I'll use `assembly`, `module`, `group`, `rank` and `expression`.

Scope is the main risk with this change. Each new name has to be free in its enclosing method. In this method `restoredTypes` and `memoryInfoGroupedByType` are already taken, and `row` clashes with neither, but the other methods still need a look. This is a pure rename, so nothing else changes: the element count passed to `TypeMemoryInfo.ChunkArray` stays the same, and so does the index lookup. No new test is needed, because the existing tests over grouped type memory info should still pass unchanged.